The UI cannot save an avatar to the cloud or remember it locally. The avatar that comes back from the cloud has no place for the user, the model hash, name, model and preview links, or where it came from. There is also no small record to store per model hash. We need this so saved models can be tracked and a restricted model stays blocked on a later import.

Today the `Avatar` class in `RalbeRex` holds only what the cloud reply carries, including `Encrypted`. The new CameraUI code needs more than that. `SaveModel` fills in the login's user id, the MD5 hash, the name and the model and preview links after `GetAvatar` succeeds. The creator-avatar code now assigns the origin as an int. The local record store serializes one XML file per hash. So `Avatar` needs those fields, plus `IsDecryptedLocal` and a slot for the blob an encrypted model is saved with. I mark all of them `[XmlIgnore]`. The UI fills them from the model file and the login, so the reply deserializer should neither read nor expect them.

For the saved record I want a separate small class rather than serializing `Avatar` itself. The cloud copy and the per-hash file only need identity and a few flags. `Paid` and `Restricted` belong to that record, not to the reply. `ToAvatarObj` copies user, hash, name, `Encrypted` and origin, and leaves `Paid` and `Restricted` false. `ConvertAvatarModelToCreatorBlob` overrides the user id afterwards.

`IsMyCreationAvatar` treats only origin 1, the creator library, as not the user's own. That means an unset origin of 0 counts as the user's own creation, which I accept for now. The blob needs a parameterless constructor and public settable properties so `XmlSerializer` can round-trip it.

Tests should pin down four things:
- `ToAvatarObj` copies each field.
- `IsMyCreationAvatar` returns false only for origin 1.
- A blob survives a save and load by hash.
- A cloud reply still deserializes with the ignored fields left empty.